The definition code has to build cleanly now that it lives under the Zenrovio.Hia namespaces, and it still has leftover imports of namespaces it no longer needs. Band and channel counts should also read naturally off an instrument config, as config.BandCountFor() and config.ChannelCountFor(), the same way other per-config queries are written.

This static helper class figures out band and channel counts from an AudiologyInstrumentConfig. It takes the ProductFamily, maps it to firmware through ToFirmware(), and branches on values such as Firmware.Atlantis. Any family or tier without a case throws InvalidOperationException. At the top of the file are using directives for Zenrovio.Hia.Anatomy, Audiology.Definition.Analog and Audiology.Definition.LimitedRanges. Nothing in these methods seems to need them, and those namespaces probably don't exist in this project after the move, so they could block compilation. I'll drop them and keep System, Globalization, Collections.Generic and Engineering.Firmware.

For the call style, I'd rather add `this` to the config parameter of BandCountFor and ChannelCountFor than write a wrapper or an instance method on the config type. Existing static callers keep working unchanged, and extension syntax also becomes available. That only compiles if the class is a non-nested, non-generic static class, which needs checking. I should also check for any other extension method with the same name on the config type that would cause ambiguity. A test should pin down that both call forms return the same counts for a known family, for example Destiny200 with 8 bands and 2 channels, and that an unhandled family still throws.